The port field in the global settings rejects digits and accepts letters, both when typing and when pasting. It should work the other way round: only numeric input is allowed, so users can enter a valid port number and nothing else.

Both handlers check input against `OnlyNumbers`, but each one treats a match as the failing case. `TextBoxPortPreviewTextInput` sets `e.Handled` when the typed text matches, which swallows digits and lets everything else through. The paste handler returns early when the pasted string does not match. The code after that return, probably a cancel of the paste command, therefore runs only for numeric text. The name `OnlyNumbers` and the intent of a port box both suggest the regex matches digit-only text, so the fix is to invert both uses rather than rewrite the pattern. I still need to confirm the pattern actually matches numbers, and how it is anchored.

The fix has two parts. Paste returns early, allowing the paste, when the string matches. Typing is marked handled, and so blocked, when the text does not match. Nothing else needs to change.

A test should pin down four cases: typing "8" is accepted, typing "a" is rejected, pasting "8080" goes through, and pasting "80a" is cancelled. That last case depends on whether the regex is anchored to the whole string.